On Linux, the inspection-ledger PDF comes out incomplete. The Chinese headings and names print, but certificate numbers and expiry dates, which are Latin letters and digits, probably come out missing or unreadable. The bundled fallback font seems to carry only Chinese glyphs. The ledger must show every field, because inspectors check those numbers and dates. The PDF should use a font that covers both Chinese and Western characters. If no such font is installed, the error should tell the user which Debian package to install.

Today `BuildLedger` takes the first existing path from `FontCandidates` and passes it to `EnsureResolver`. On Windows that is simhei.ttf or simkai.ttf. On Debian it is DroidSansFallbackFull.ttf or DroidSansFallback.ttf. The Droid fallback font is meant to fill CJK gaps next to a primary font, so it probably lacks proper Latin and digit glyphs. With it as the only embedded font, fields such as CertNo and ExpireDate likely drop out of the PDF text. The Windows fonts cover both scripts, so the problem is probably Linux-only.

One fix would be a second Latin font with per-run font switching in the resolver, but that adds complexity to something that now resolves exactly one file. Picking a single font that covers both scripts is simpler. On Debian, AR PL SungtiL GB (gbsn00lp.ttf from fonts-arphic-gbsn00lp) is such a font, so I replace both Droid entries with that path and keep the Windows entries ahead of it. The error message must name the new package. One consequence: a machine with only the Droid fonts now gets that error instead of a PDF with gaps, which is the clearer outcome. Any packaging or install dependency on fonts-droid-fallback still needs a look. The ledger test should assert that the extracted text contains the certificate's CertNo and ExpireDate, not only the Chinese labels.